In DataManager, the private flag that records whether AdMob ads have been set up has a misspelled name. It reads "inisialized" where "initialized" is meant. The misspelling makes the field harder to find when searching and looks careless to anyone reading the ad code. Please correct the spelling everywhere the field appears. How ads behave must not change at all: initialization, banner show and hide, and the interstitial checks and timing should keep working exactly as they do now.

DataManager keeps one private bool, inisializedAdMob, that guards all of the AdMob work. InitAdMobAds returns early if the flag is already set. Otherwise it builds and hides the banner, sets the flag to true, and schedules the first interstitial 20 seconds out. After that, HideAdMobAds, ShowAdMobBanner, IsHitInterstitialDisplay, RequestAdMobInterstitial and ShowAdMobInterstitial each check the flag first. When it is false they return early, and IsHitInterstitialDisplay returns false. The only problem is the misspelled name. The logic itself is fine.

I'm renaming the field to initializedAdMob. That means changing the declaration, the early-return check and the assignment inside InitAdMobAds, and the negated checks in the five other methods. The field is private and not marked for serialization, so probably no saved data or inspector values are keyed on its name. Still, I'll search the project for any reflection or string lookup of the old name before I'm confident. I considered keeping the old name for compatibility, but that isn't needed for a private member. Leaving both spellings in place would only add confusion. It is a pure identifier rename, so this is the whole edit.

The main risk is missing one occurrence. A missed spot either fails to compile or, worse, still compiles if a second field with the old name were ever added. So after the edit I'll confirm that no occurrence of "inisialized" remains in the file. There is no new behavior to test. A check of the ad flow should confirm the same behavior as before: calls made before InitAdMobAds are ignored, and IsHitInterstitialDisplay returns false until initialization. A second call to InitAdMobAds must also still return early without creating another banner.